In NodeCursor, the names of the two cached segment fields and their "calculated" flags are swapped relative to what they hold. The field backing PreviousSegment is called NextAhead, and the one backing NextSegment is called PrevAhead. The doc comment even has to warn "despite its name". Anyone reading or changing the route-walking code can easily pick the wrong cache and break the back-links between cursors. The fields and flags should be named after the property each one serves, so the code reads correctly without the warning. Behaviour must not change.

NodeCursor caches two segments. The PreviousSegment getter stores its result in NextAhead and marks it with NextAheadCalculated. The NextSegment getter stores its result in PrevAhead and marks it with PrevAheadCalculated. Null is a valid answer (no earlier point, or the route ends here), so the flag, not a null check, tells whether the cache is filled. When a getter builds a neighbouring cursor, it also sets the matching opposite property on that cursor, so walking back returns to the same object. The logic is sound, but the names point the wrong way. The first doc comment admits this with "despite its name".

The smallest fix is to rename the two fields and two flags after the properties they back: CachedPreviousSegment with PreviousSegmentCalculated, and CachedNextSegment with NextSegmentCalculated. I considered only swapping which field each property uses, keeping the old names. That would touch fewer lines and still leave "Ahead" names that mean nothing for a backward cache. Naming each field after its property makes every pairing obvious at each use. I also drop the "despite its name" phrase from the comment, since it would become false.

Every use has to move together: the getter check, the assignment chain that also sets the neighbour's opposite property, the return, the setter, and the shared flag declaration at the bottom. Mixing one old name with one new one would either fail to compile or, worse, pair a cache with the other direction's flag. I need to keep the rename inside PreviousSegment and NextSegment consistent with each other. The fields are private to the class, so nothing outside should break, though a quick search for the old names is worth doing in case any reflection or debug code uses them.

Behaviour should be identical, so existing route-walking tests should still pass. A useful test to pin this down: build a cursor and take its NextSegment, then check that the new neighbour's PreviousSegment is that same segment object. Do the same the other way round. Also check that a null result is cached, by confirming the neighbour-finding logic is not re-run after the first call.